A shot's per-frame method is called UpdateIntroShots, but it is the regular update for every shot in every wave, not only the intro. The name misleads readers and sits among other leftover misnamed locals and fields. It should carry a name that says what it does.

Shot.UpdateIntroShots moves an active shot, tests it against blocks, and retires it once it leaves the top of the view. The shots collection calls it in a loop over ListOfShots as the normal per-frame step, so "Intro" in the name is wrong. I rename it to Update and keep the signature unchanged: Camera, Blocks, Ship, SoundBank, Awardments. That means no caller needs a new argument, only the new name. I also tidy other names that say the wrong thing. AButtonSmallSource becomes maxSource for the max-speed image and intro4Source for the intro4 image, newCirle becomes collissionCircle, and fontScore becomes scoreIndex. None of this changes behaviour.

Every call site has to follow the rename. That includes the test that places a shot over an overlapping block and calls the method directly. The test's meaning stays the same: one update of a shot over overlapping blocks leaves exactly one block Inactive. After the rename it should still compile and pass with the same assertion. Any other callers probably need a search as well.